The seconds-precision time wrappers (TimeSpanSeconds, DateTimeSeconds, TimeOnlySeconds, and the JSON helper) carry conversion, comparison and arithmetic operators that probably nothing uses. Each one is surface area to keep correct and to think about. Trim these types to the members the code actually relies on, with no change in behaviour for callers that remain.

TimeSpanSeconds today offers plus and minus, the four comparison operators, and explicit conversions to and from long, to int through a checked cast, and to TimeSpan. The sibling types carry similar extras. DateTimeSeconds has a cast back to DateTime, difference and offset arithmetic against TimeSpanSeconds, and <= and >=. TimeOnlySeconds has an int cast, and DateTimeSecondsJson has Deserialize. I think these were added for symmetry rather than need, so I'll drop <=, >=, the int cast and the TimeSpan cast from TimeSpanSeconds and do the matching cleanup in the other types.

The types still implement IComparable, so sorting and CompareTo keep working. The < and > operators, the long conversions and minus stay. Before deleting anything I need to search the solution, including any reflection-based or serialization callers, to confirm no uses remain. The build itself will catch direct operator uses, except an (int) cast on TimeSpanSeconds, which would still compile through the explicit long conversion followed by an unchecked long-to-int cast. Existing tests should still pass. No new test is needed beyond confirming the remaining operators behave as before.